On the Classifications screen two things look wrong to a user, at least when running under Mono. First, the search box on the tool strip has no usable width, so there is nowhere to type a search term. Second, on a class's Characteristics tab, a characteristic stored with Show as Level set to 1 appears unticked, so the screen contradicts the database. Both should look right: a search box of normal size that runs the search when Return is pressed, and a visible tick for the characteristic set as the level. The tests should cover what the user sees, not only the stored data.

The level test already checks the data side. It checks that the class has two characteristic links, that the M_4372 message appears, and that afterwards Rating has IS_LEVEL_IN_CBS_TREE=1 in CBS_ICHAR_ICLASS_LINK. Nothing checks that the Characteristics tab shows this. A checkbox column that draws a 1 as empty would pass every assertion there. The search test has the same gap. It sets the Text of txtSearch and clicks tSBSearch, which never needs the box to be laid out, visible or typeable. So the test passes while a user sees a box with no width.

The search box is probably laid out at the width of its text, and the text is empty at first. The screen's setup code needs to keep the box at the size it is given. For the test, I check the box where the user would find it: txtSearch.Bounds.Width must be at least 100, and txtSearch.TextBox must have a parent, which means it is hosted on the strip. I also drive the search the way a user types: I set the text and raise OnKeyUp with Keys.Return on the inner TextBox. That goes through the txtSearch_KeyUp handler already wired in the form's setup, not through the button. The existing expectation stays as it is: one row in gridView1.

The tick is harder to check, because the cell's value is the stored 1 whatever gets drawn. I could assert the cell's Value or FormattedValue, but that would not catch a column that formats or paints the value wrongly. So I add a small helper, Ink. It renders the grid with DrawToBitmap and counts pixels with brightness under 0.3 inside one cell, 2 pixels in from each edge so the grid lines are not counted. It calls ClearSelection first, so a highlighted row does not darken a cell. A ticked box has a check mark, so it has more dark pixels than an empty box. I compare the Rating row to the other row and require a margin of more than 5 pixels, so small anti-aliasing differences do not count as a tick.

To reach that grid, I focus the class's row in gridView1 by looping over all the rows and focusing the one whose ITEM_CLASS_ID matches. Then I take the underlying DataGridView named "grid" from gridView2. I find the two rows by reading ICHAR_ID from each row's DataRowView: the Rating row is the level row, and the other row is the plain one. The class has exactly two links, so both indexes should get set. If one stays -1, GetCellDisplayRectangle will probably fail loudly and not give a false pass. The column I read by name is gc_IS_LEVEL_IN_CBS_TREE.

The pixel check depends on the grid having a real size and being drawable inside Ui.Run. The cell must also be scrolled into view, or its display rectangle will be empty and Ink will return 0 for both rows. With only two rows, this is probably fine. It still needs a look if the tab's layout changes.

The failure messages name what a user would see: "a 1 is shown unticked" and "the search box is not shown". The fixes themselves belong to the form and the grid column, and those changes go with this one.